The login test in StartJobs checks that a server row exists and then toggles the first row itself. It never checks which row the server list preselects. The list should open with the last-used server selected, since that is the server the start button enters, and a test should pin this down.

After s.LogIn() the test reads the name text of the first "item" row under serverList/serverList/Viewport/Content and then toggles that row on. Nothing confirms that the list's own preselection matches the server the player last used. A bug that highlights the wrong row, or no row or several rows, would pass. Before the test touches any toggle, I want to gather the active children of the Content transform whose Toggle is on. Assert.Single then requires exactly one such row. Its Name text must equal the value stored under "lastSelectServerName", which I read back through PlayerCache.RestoreInUnity<string>.

This needs the UnityEngine.UI import for Toggle and Text. It uses the shared Children helper, which probably already lives in GameSession. Inactive pooled rows are filtered out, because a hidden template could still report isOn. The check has to run before the existing Toggle call, so that it sees the page's own state and not the test's.